The game-mode managers end rounds by passing bare team numbers such as 0, 1 and 2 to EndGame. Readers then have to guess which team wins. The winning team should read as a named team in every mode, with round outcomes unchanged, so the rules are clear and harder to get wrong.

In HostageRescueManager, when the PlayingWave state times out, the master client sends the EndGame RPC to the other clients with the literal byte 1 and -1, then calls EndGame locally with the same values. Deathmatch uses 0 for "no team" and infection uses 2. Nothing ties these numbers to teams except convention. I'll use the team enum, with Team.Red for hostage timeout, Team.None for deathmatch and Team.Blue for infection. Each value is still cast to byte, so the RPC payload and the EndGame signature stay the same. This only holds if Red, None and Blue really map to 1, 0 and 2, which I need to confirm in the enum definition.

While I'm here, I'll drop the redundant (GameObject) cast on PhotonNetwork.Instantiate. That is only valid if the version of Photon in use returns GameObject, so I need to check that too. A test should pin down that the hostage timeout still ends the round with byte 1 on both the local call and the RPC.